Code 93 barcodes are drawn wrong whenever the data holds the digit 4, or when a check character lands on value 43, the first of the four shift symbols. Those two symbols come out one module short, and the shift symbol has a zero-width final space, so scanners reject the whole barcode or misread it. Both symbols need to be drawn with their correct widths so that any input, and any check character result, scans reliably.

The table in `previousUrl` maps each character to a `Pdf1DBarcodeCodeInfo` holding its Code 93 value and a byte array of bar and space widths. An ordinary symbol has six alternating elements that total nine modules, each between one and four wide; neighbours such as '1' {1,1,1,2,1,3} and '3' {1,1,1,4,1,1} follow that rule. Two entries break it. '4' is {1,2,1,1,1,2}, which sums to eight, and 'û' (value 43) is {1,2,1,2,2,0}, which also sums to eight and ends in a zero-width space. The renderer probably just lays the widths out in order, so every symbol after these starts one module early, and a zero-width element makes the bar run straight into whatever follows.

The fix corrects only the last element of each entry. For '4' I lengthen the final space to three, giving {1,2,1,1,1,3}. For 'û' I make the final space one, giving {1,2,1,2,2,1}. Both now total nine modules with no zero element, and the values 4 and 43 stay the same. That matters because the modulo 47 check sums depend on those values and must still cover 0 to 46. I don't want to change how the renderer reads widths. The table data is what's wrong, and a workaround elsewhere would hide the next bad entry.

A test should go through every six-element entry and confirm that it sums to nine and that each width is between one and four. It should also confirm that no two characters share a pattern, since a scanner can't tell duplicates apart. The seven-element entry for 'ÿ' follows its own rule and should be checked separately. A rendering test for data containing '4', plus one where the check character comes out as 43, would confirm the total barcode width comes out as expected.